In the comm-thread class, each XML doc summary is written right after a member's closing brace instead of above the member. The tooltips and generated docs therefore show each description on the following member. ThreadFunc shows "생성자", and End's summary attaches to nothing at all. I'd like every summary to sit on the member it actually describes, so IntelliSense and documentation output are correct and any stray-comment build warning goes away. Runtime behaviour must not change.

The file puts each `/// <summary>` on the same line as the previous member's closing brace. C# binds a doc comment to the next declaration, not the one before it. So the constructor's "생성자" ends up on ThreadFunc, "쓰레드를 호출하는 함수" lands on BeginConnectCallBack, "접속중에 응답" on BeginReceiveCallBack, and "데이터 전송" on BeginSendCallBack. The last one, "쓰레드를 종료시키는 함수" after End, sits before the class's closing brace. It documents no element, which probably triggers a misplaced-XML-comment warning when doc generation is on.

The intent of the trailing style is clear: each comment describes the member it follows. I'll honour that pairing and move each summary onto its own line directly above its member. That puts the comments on the constructor, ThreadFunc, BeginConnectCallBack, BeginReceiveCallBack and End. BeginSendCallBack then has no summary, since none was ever written for it. I won't invent one, and I'll keep every summary's text exactly as it is. The alternative is to leave the comments where they are and rewrite their text to match the member they currently bind to. That would scramble the author's descriptions, so I rule it out. "데이터 전송" on the receive callback reads a little oddly, but the existing pairing puts it there, so I leave it.

Only comments and line breaks move. The bodies, including End's flag-clearing order and its explanatory comment, stay untouched. To check, I'll build with XML documentation enabled and confirm there is no misplaced-comment warning for this file. Then I'll hover over ThreadFunc and End to confirm each shows its own description.